In the purchase bill report, the view selector and the item filters don't work well together. When a summary-style view is chosen and items or item groups are filtered, bills should be kept if any of their lines match, without the filter distorting the bill-level rows. Switching views should fully refresh the report for the new view, not just re-run the data load. In details view, the average rate footer is wrong: it should be the sum of line net amounts divided by the total quantity, not a sum of bill totals.

The report builds one WHERE string for every view. Right now the item and item-group filters always test PRD.ITEM_ID and PRD.ITEM_GRP_ID, so they assume the detail table is part of the query. That fits the details view, where rptView is 2 and each row is a bill line. For the other views the rows are probably per bill. There, a condition on PRD either needs a detail join that repeats bill rows and inflates totals, or it points at an alias the query may not have. I still need to check how the non-detail queries are built to see which of those happens.

For views other than 2 I'll use a correlated EXISTS against @YEAR.T_PUR_BILL_DET, matched on PUR_BILL_ID = PR.ID and the same ID list. That keeps a bill if any line matches and never multiplies rows. In details view the direct PRD condition stays, since that view lists lines and should show only the matching ones. I could instead join the detail table in every view and group afterwards, but that changes every summary query. EXISTS only touches the filter. The two subqueries get their own aliases, XD and XG, so they don't clash when both filters are active. The @YEAR prefix matches how the other tables are presumably named, and I should confirm that the substitution also reaches text inside the subquery.

Because the WHERE clause now depends on rptView, changing the view must do more than call LoadData. The dropdown's ItemChanged callback will go to a handler that does whatever the new view needs before loading, probably resetting or rebuilding the column set, and then reloads. The existing ValueChanged already stores rptView before ItemChanged runs, so the handler can read the new value. I still have to write that handler and check what state has to be reset.

The footer is the other bug. It divides the sum of TOT_NET_AMT by the sum of QTY2. TOT_NET_AMT is probably the bill total repeated on each line, so a bill with several lines gets counted more than once. Summing NET_AMOUNT, the per-line amount, gives the true weighted average. The guard against a zero quantity sum stays as it is, and the footer is still computed only when rptView is 2.

Tests should cover these cases. In a summary view, an item filter must return each matching bill exactly once, with unchanged totals, even when several lines match. In details view, only the matching lines must appear. Using both filters together must not cause an alias conflict. Switching views must rebuild the report correctly. For the footer, a two-line bill should give the average rate as the sum of line net amounts divided by the sum of QTY2.